Training explorer ponies does not hold together as one feature. The Buildings screen, the rule that explorers need the Explorers princess feat, the "does not block itself" construction logic, and the end-of-turn pony spawning each seem to pick out the explorer entry with a different building identifier. A town can end up gated, labelled and spawned inconsistently. All of these places should agree on the explorer entry. Training should be locked until the feat is earned and should show as "Train", and finishing it should spawn a pony.

In this town code the explorer entry is special-cased in three places, each by comparing against BuildingID.Unique. Enqueue sets InConstruction on the building unless it is that entry. The dequeue path refunds Template.MoneyToBuild and clears InConstruction unless it is that entry. CanBeginToConstruct requires the building not to be in construction, enough friendship and enough treasury, and for that one entry also Feats[Feat.Explorers]. The construction phase UI instead tests BuildingID.Mesa for the "Requires a Princess Feat." text and the "Train" button. The turn processing spawns a pony for BuildingID.Pony. Three names for one concept means the feat gate, the label and the spawn can each apply to a different entry. That is the bug.

I could keep one of the existing names, but none of Unique, Mesa or Pony says what the entry is, and that is how they drifted apart. I'll name it ExplorerPony and point every comparison at it: the three here, the three in the construction UI, and the SpawnPony case. The enum definition and any data keyed by the old members still need a look so nothing else refers to a stale value. The RealmFactoryCore using also goes. I should confirm nothing else in this file still needs it.

The behaviour worth pinning down is that enqueuing an explorer leaves InConstruction false, so explorers can be trained again. Dequeuing one still refunds the money. CanBeginToConstruct is false without the Explorers feat and true once it is granted, given enough friendship and treasury. A regular building such as Roads should still be marked in construction on enqueue and cleared on dequeue.